The test names in the menu test class all start with codes such as M1_, M2_, M3_ and up to M14_. Similar prefixes (G1_ to G10_) appear in the game-flow and world tests. These codes mean nothing to someone reading a test report or the test explorer. They also drift out of order: M13 and M14 sit before M7. Every test name should read as a plain sentence about the behaviour it checks, with no numbering, so that a failing test explains itself. The tests themselves should not change.

Every [Fact] in MenuTests has a name like M1_MainMenuShowsPlaneRankHintsAndOpensScreens or M12_MenuCamerasTurnByDragAndTouch. The part after the underscore already says what the test checks. The M-number just groups tests into some outside numbering that the file never explains. The numbers are not even in file order. M13_ALevelStartsWhenItsGroupIsOpenAndItsEnergyIsSpent and M14_OptionsSetSteeringAndQualityAndSurviveARestart come before the M7 tests, so a reader can't use the numbers to navigate either. In a test report they only add noise ahead of the part that matters.

The fix is to drop the prefix and keep the rest of each name exactly as it is. The sentences are already descriptive, so there is nothing to rewrite. A single consistent rule is easier to review than reworded names. I could instead move the grouping into xUnit traits or nested classes. That would keep the category structure, but it adds machinery for something nobody seems to rely on. Plain names are enough.

I need to check for collisions. Several tests shared a prefix, for example the three M1_ tests and the four M3_ tests. Their descriptive parts are all different, so removing the prefix leaves every method name unique within the class. The bodies stay untouched, including helpers like Open, Do and Lit and the TestWorld.Reset calls. So behaviour and test order (xUnit does not depend on names for ordering here anyway) do not change. The one thing that could break is anything that filters tests by the old names, such as a run script or CI filter matching "M3_". That still needs a look across the project before I rely on it.

The same convention has to apply to the sibling test classes, or the cleanup is half done. GameFlowTests uses G1_ through G7_ and WorldTests uses G8_ through G10_. Those get the same treatment. One of them, G9_BuildingArmsItsWeaponAndSinksWhenDestroyed_FirstGameGuides, has a second underscore inside the sentence. Stripping only the prefix would leave an odd fragment, so I'll join it as BuildingArmsItsWeaponAndSinksWhenDestroyedAndTheFirstGameGuides so it reads as one phrase.

While I'm tidying the test harness, Program has a one-letter helper F that parses floats with the invariant culture. That name is just as opaque as the prefixes, so it becomes ParseFloat at every call site: tilt, wait, drag and touch. The Enum.Parse(typeof(...)) cast for the game mode can become the generic Enum.Parse<GlobalInf.GameMode> form. Both are pure readability changes, with the same parsing culture and the same behaviour.

For verification, no new test is needed, because nothing observable changes. What matters is that the suite still compiles, that it discovers the same number of tests as before, and that they pass under their new names. If any CI configuration or documentation refers to tests by their coded names, those references must be updated in the same pass, or the filter will quietly match nothing.